The Proxmox provider no longer builds against the current shared contracts. Several enum members it uses have been renamed or replaced, and some of its type names are now ambiguous between two contract namespaces. The cluster and host discovery, connection testing, VM rediscovery, infrastructure summaries and host identifier code all need to report the Proxmox-specific values the contracts now expect. The provider also has no way to list a Proxmox VM's virtual disks, so callers cannot see a VM's disk layout through this provider. That listing should cover bus, EFI and TPM disks and leave out CD-ROMs.

Today this provider fills its results with generic or leftover enum values. A clustered setup gets `ClusterType.Hosts` and a single node gets `ClusterType.SingleHost`. Nodes and platforms are tagged `HostType.Linux`. Node reachability comes out as `UnknownPruneMe`, `ConnectedAfterTest` or `TestConnectionFailed`. Infrastructure status is `Connected` or `Inaccessible`, and rediscovered VMs are typed `VirtualMachineType.Linux`. The shared contracts have moved to names that say what the thing actually is, and the old members are probably gone, so the file does not compile.

I map each old value to its closest new meaning rather than re-deriving the logic. Clusters become `ClusterType.Proxmox` and single nodes become `StandaloneHost`. Hosts and platforms become `HostType.Proxmox`. Rediscovered VMs become `StandardVirtualMachine`, and MAC identifiers use `HostIdentifierType.MacAddress`. For node reachability I keep the same three-way split on `resource.Online`: null gives `Unknown`, true gives `Connected`, false gives `Disconnected`. The infrastructure summary keeps its rule that only a connected node counts as up. It becomes `Online` only for `Connected` and `Offline` for everything else, so unknown nodes still show as down, as the comment there says.

The connection-test failure reasons also get new names, and I keep each branch's trigger unchanged:
- A disallowed PVE release maps to `HostVersionIncompatible`.
- A plugin owned by another store maps to `AlreadyManaged`.
- An incompatible plugin version maps to `HypervisorAgentVersionIncompatible`.
- A fleecing storage missing from the datastore list maps to `InvalidFleecingStorage`.
- An SSH authentication exception maps to `FailedAuthentication`.

I could import the whole `Vmb.SharedContracts` namespaces again. However, `Lannoto.Contracts.Data.HostManagement` is imported too and probably defines some of the same type names. Explicit using aliases for `FailedHostConnectionReason`, `HostCluster`, `HostOperatingSystemType`, `ClusterType`, `HostAccessibilityStatus`, `HostType` and `VirtualMachineType` settle the ambiguity without fully qualifying every use. I also drop the imports that nothing uses any more and bring in `Tracing.Sources` for the tracer. I should confirm `Tracer` still resolves from there. The history providers also need adjusting to the renamed contract members.

For disk listing I follow the pattern of the neighbouring methods. I create a `Pvesh` over the SSH connection and read the VM config on the host with `SshCommandProfile.ReasonableSync`. The vmid comes from `VirtualMachineSystemId` through `Convert.ToInt64`. A non-numeric id will throw, and it goes through the same `MapAndThrow` path as other failures. For each device that `GetPertinentDevices` returns, I match the name against `VmConfig.PertinentDevicePattern`. On a match, group 1 is the controller type and group 2 is the drive number, so "scsi1" gives "scsi" and 1. Names that do not match, such as efidisk0 or tpmstate0, keep their whole name as controller type with drive number 0. `ControllerNumber` is always 0, because the config has no separate controller index to draw from. Whether CD-ROMs are really excluded depends on `GetPertinentDevices` and the pattern, and I need to check that rather than assume it.

Tests should pin down the following:
- The reachability mapping for all three `Online` states.
- That `Unknown` and `Disconnected` nodes both produce `Offline`.
- Each connection-test failure branch and its new reason.
- The cluster versus standalone type choice.
- For disks, a config with scsi1, virtio0, efidisk0, tpmstate0 and a cdrom entry, checking controller type, drive number, path, media and the absence of the CD-ROM.